After a rebirth (蜕变) on the main screen, the DPS refresh, autosave, user ID and sprite timers stop firing, so the screen quietly stops updating and saving. Separately, the hero DPS figure should feed the per-second attack achievement tracking that the achievements now read.

In the rebirth handler, ZhujiemianUI builds a new GameTimer just before registering OnTuiBianEnd for 2 seconds. As the existing comment says, replacing this.timer throws away every earlier registration: the DPS, autosave, user ID and sprite timers. Only the end-of-rebirth callback survives. The fix is to stop replacing the timer and register OnTuiBianEnd on the existing this.timer. Then the earlier timers keep running, and the callback still fires once after 2 seconds. I considered re-registering the lost timers after the new one is built. That would repeat the setup logic and could drift out of sync with it, so keeping the one timer is simpler.

In the hero branch of the DPS label refresh, the value from getAllHeroAttack currently goes to AchievementData.GetAllHeroAttack. It should go to AchievementData1.AttackBySeconds instead. Whether the old field is still read anywhere needs a check. A test should rebirth, then confirm the DPS label and autosave still tick and that OnTuiBianEnd fires.